The settings view models have small readability problems. A private delete method for standard curves is misspelled "DeleteStandarCurve". Several handlers declare locals far from where they are used, or assign a throwaway value before overwriting it. Tidy these so the code reads clearly, with no change in behaviour.

In the standard curve view model, the delete command calls a method named DeleteStandarCurve, which is a typo. Because the method is private and only the RelayCommand lambda in the constructor uses it, I can rename it to DeleteStandardCurve without touching other code. In the load-curves handler, curvesList is first set to a new List<Curve> and then overwritten with e.Result as List<Curve>. That allocation is wasted, so one declaration with the cast is enough. The null-or-empty check still returns early after AllStandardCurveModels.Clear(), so an empty or unexpected result still leaves the view with no curves, as the existing comment says.

I'm doing the same cleanup in the sibling view models. Locals like userGroups, allUserGroups and messages move into the lambdas or handlers that use them. The redundant "? true : false;;" goes away, an unclear "index" variable becomes deletedUserGroup, and the one-use propertyName temps are inlined. None of this should change behaviour. The existing tests for loading and deleting curves and for user-group validation should still pass unchanged. A check that the delete command still calls the renamed method would be enough.